The certificate expiry label code stores its formatted "valid to" text in a local variable named copiraniCertNazivZaGrid, which suggests a copied certificate name for a grid. That name misleads readers. Tidy this so the code reads plainly, with the label's text and behaviour unchanged.

Right now the code loads the PKCS#12 certificate with an ephemeral key set. It builds a string from AppStringGlobal.validTo and the short date and short time of cert.NotAfter, wrapped in parentheses, and stores it in copiraniCertNazivZaGrid. It then assigns that string to targetLabel.Text, calls PlaceNextTo(baseLabel, targetLabel) and makes the label visible. The local is used exactly once. Its name refers to a copied certificate name for a grid, which probably comes from other code and has nothing to do with an expiry label here.

I could rename the variable, but a one-use temporary adds nothing, so I'll assign the interpolated string straight to targetLabel.Text. The format, the call order and the visibility handling all stay the same, so nothing else needs to change. There is no behaviour to test beyond the label text keeping the same "(validTo date time)" form.